NPC health changes leave no trace in the logs. That makes it hard to diagnose NPCs that die or heal unexpectedly. The once-a-second regeneration tick also keeps running for NPCs whose recovery rate is zero or negative. Health changes should be logged, and regeneration should only run for NPCs that actually recover.

In NPCController.Update, once per second (measured with Time.realtimeSinceStartup against lastRecoveryHPTime), IncreaseHP(hpRecovery) is called whenever useHP is set, info exists, and info.hp is below maxHP. Nothing in that condition checks hpRecovery. With a zero rate the call does nothing useful. With a negative rate, the clamp to 0 followed by the hp == 0 check can destroy the NPC through ToDestroyNPC. I am adding a hpRecovery > 0 guard so the tick only fires for NPCs that really regenerate. Non-positive rates skip it entirely. Damage dealt elsewhere through IncreaseHP is not touched.

For visibility, IncreaseHP will log the NPC id and the clamped hp against maxHP. I am putting the log after the clamp so it records the actual value that the death check uses. This matches the bracketed "[Class.Method]" log style going into most of the other NPC and UI classes. A test should confirm that an NPC with hpRecovery of zero keeps its hp unchanged across ticks, and that one with a positive rate still climbs to maxHP.